The actions our Android web view clients publish on VitalCareMembershipMessage are named after the screen or button that first triggered them rather than what the app should do. Examples are the store locator "from call a local store", the support email "from contact us", a URL action with an unclear name, and a rewards redirect. Every new entry point has to reuse a name that no longer fits, and subscribers are hard to read. The action names should describe what the app is being asked to do, consistently across all the web view clients, while each URL keeps producing the same behaviour it produces today.

Today the web view client inspects each intercepted URL and publishes a VitalCareMembershipMessage. A URL containing "stores.solvonix.com" publishes StoreLocatorFromCallALocalStore. "mailto:" links publish SupportEmailFromContactUs with the address after the prefix is stripped. Inside the Solvonix branch, "logonform" publishes LoginButtonPressed, and the grooming URLs publish OnlineGroomingFromScheduleGrooming. Non-membership hosts publish PhamousURL with the full request URL, and "palsrewardsandoffersview" publishes RedeemReward. A "/confirmation" URL publishes LeaveVitalCare before the work it queues on the main thread, and page-finished publishes PageFinished. The routing is fine. The problem is the vocabulary: the names encode where the user tapped, or are simply unclear, so a subscriber cannot tell what it is supposed to do.

I want to rename the enum members to intent-based names and leave the messenger contract alone. The new names are WebViewLoaded, StoreLocatorRedirect, SendEmail, UserLoginRedirect, GroomingRedirect, OpenUrl, AccountTabRedirect and TrackingService for the confirmation case. I also considered keeping the old members and adding aliases, or adding a separate mapping layer. Both would leave two vocabularies alive, and the old names would keep leaking into new code. A straight rename lets the compiler find every publisher and subscriber. The payloads stay exactly as they are: the stripped email address for SendEmail and the full request URL for OpenUrl. The branch order and the conditions also stay untouched, so every URL maps to the same behaviour it does now, just under a new label.

Because this is an enum rename, the VitalCareMembershipAction definition in Core has to change, along with every place that publishes or switches on these values. That includes the other Android web view client with the same logonform, privacy and grooming checks, and the chrome client that publishes the add-to-wallet action, which becomes AddCardToWallet. That chrome client also has a Logger using directive that is no longer needed and can go. Subscribers in the shared view models, and probably the iOS side, need the same renames. I still need to check whether any of these values are persisted or sent to analytics by name, because a rename there would change recorded data.

Tests should pin the URL-to-action mapping rather than the names alone. A "stores.solvonix.com" URL should yield StoreLocatorRedirect. A "mailto:" link should yield SendEmail with the prefix removed. A "logonform" URL should yield UserLoginRedirect. A non-membership Solvonix host should yield OpenUrl carrying the full URL. The confirmation URL should still publish its message before the main-thread work runs.